This file fails to compile. MessageCallBackInterop and ProgressCallBackInterop are brought in with plain using directives, but they are types, not namespaces. Other namespace imports in the file also fail to resolve. The project needs to build again so the analysis code can run.

The header imports Zensaro.AnalysisInterop.MessageCallBackInterop and ProgressCallBackInterop with ordinary using directives. The compiler probably treats them as types nested under Zensaro.AnalysisInterop, so a plain using is invalid. A using static directive brings their members into scope instead, and call sites keep working unqualified. The same pattern appears in sibling files, and I'll apply it the same way here. The RunActions, RunActions.InputValues and DataAccess.Resources imports probably don't resolve as namespaces any more, or aren't used. I'll drop them rather than alias them.

After removing them I still need to check whether any code in the file used types from those imports. If it did, those references need qualifying or another home. The Resources identifier in particular should now come from AxiomAPTAnalysisBL.Properties and not be ambiguous. There is no behaviour to test. The check is that the project builds cleanly with no unresolved or ambiguous names.